Several desktop tests open a saved document for editing the same way: click "Opravit", answer the series picker with OK, then wait for edit mode. Each test spells this out itself, and some skip the wait. I want one shared step that every test uses, so the behaviour stays consistent.

In this test, the card gets into edit mode through an inline block. Obsluha.Az watches for a visible AXVyberCislaDokladuWinForm and clicks its "OK" button found through SpustenyDesktop.Prvky. Inside that scope SpustenyDesktop.Klikni presses "Opravit" on the form, and desktop.Pockej waits until StavEditace is TypPraceSDatyEnum.Oprava. The invoice tests carry the same block in three places. Two of them only click and never wait for Oprava, so the next step can run before the card has switched state.

I'll give the running-desktop helper one method that takes a FormEditovatelneData. It wraps the picker handler, the click and the Pockej wait. Having the wait in one place closes the gap for the callers that lacked it. Callers that hold the card under another type cast it to FormEditovatelneData, because StavEditace lives there. In this test the follow-up assertion must still hold: the Oid is unchanged and the series is "UD". Beyond that, "Přidat záznam" should be enabled right away.